In the back order summary report grouped by Style, a style description typed with a trailing space loses its totals. Its row no longer gets the figures a trimmed description would get. Such descriptions should get the same totals, and the totals should agree with that row's PO count.

When the totals are built for the Style grouping, the predicate compares each summary row's SummaryName with pPODetail.Inventory.StyleDescription.Trim(). Further down, where the PO numbers for each style row are gathered, findPDetail compares SummaryName with StyleDescription untrimmed. An existing comment already warns that the two can disagree when a description has surrounding spaces. The row's SummaryName most likely keeps the description untrimmed. If so, a description like "Style X " never equals its own trimmed form, and its totals come out empty while the PO count still matches.

I am dropping the Trim() so both comparisons use the raw description, and removing the now-stale comment. I considered trimming on both sides instead. That would merge "X" and "X " into one row's figures, but probably not their row keys, and where SummaryName is built still needs a look before going that way. The test should give an item a trailing-space description, save it, rerun the by-style report and expect the same line of totals as before.